In the corner-bisector code, the previous loop vertex is stored in a variable named `dir2`, which reads as a direction. A comment has to explain that it is really a position. The name should say what the value is, so the code doesn't mislead readers.

Right now the code takes pos_set at index (j - 1 + pos_set.Count) % pos_set.Count, the previous vertex in the loop with wraparound, and stores it in dir2. The names around it, dir3 and dir4, really are directions, so dir2 looks like one too. The only protection against that misreading is a comment starting "Despite its name". It is cleaner to rename the variable to prev_pos, matching pos, and cut the comment down to what the value is, keeping the closed-loop example where j = 0 gives pos_set[3].

This is purely a rename. The index expression, the Edge(pos, prev_pos) construction that gives dir3, and the bisector dir4 stay the same. The variable is declared inside this loop body, so I only need to update its uses here. I'll still scan the rest of the block for any later reference to dir2. No test should change. Existing bisector behaviour, including the wraparound at j = 0, should still hold.